Moving the map's input code (such as the new shift-drag marquee selection) into its own `Input` namespace under MiroRo stops files in other MiroRo namespaces from compiling. Their bare `Input` key and mouse calls no longer mean Unity's input class. The multi-line text popup's fit setup also needs updating to the box-fitting helper's current parameter names. The project must build again, and the popup must keep its current behaviour.

Once a MiroRo.Input namespace exists, C# name lookup inside `namespace MiroRo.UI` (and Flow, Grid, Export) finds `MiroRo.Input` before the file-level `using UnityEngine`. So any bare `Input.GetKeyDown`-style call in these files probably fails to resolve to a member. One fix is to fully qualify every call as `UnityEngine.Input`, the way ElementPreviewPanel does. Another is to rename the namespace. I prefer a `using Input = UnityEngine.Input;` alias placed inside each namespace block. An alias declared there is found before the parent namespace's `Input`, it is one line per file, and it leaves every call site alone. Each file under MiroRo that uses bare `Input` needs the alias.

In the same file, `fit.Configure` is still called with `heightSample: 20f`. That named argument probably no longer matches the helper's signature, which now takes `verticalPad`. Before switching the name, I'll check that 20 is the intended padding. The panel already adds 20 to `boxHeight`, which looks consistent. A test should confirm the build compiles and that the popup still sizes between 3 and 6 lines.